The Triple Chance screen misbehaves in several places. The win dialog never gets its win amounts or its show/hide calls, because the dialog the scene builds is the DC1 variant, not the one the game looks for. Triple seats in different tabs share the same names, so a bet in one tab lands on the wrong number. A random bet that fits the balance is still reported as partial. The spin history overflows once there are more than six entries. Each of these should behave correctly so players see the right dialog, numbers, bet results and history.

The win dialog prefab the scene builds carries a DC1.WinDialogDC component, with win, single, double and triple text fields. The game still asks for WinDialog in three places: when it instantiates the dialog and hides it, when it sets the win data, and when it disables the dialog again. Against that prefab, GetComponent<WinDialog>() probably returns null and throws. The dialog exposes the same EnableDialog and SetWinData calls, so I will switch all three lookups to DC1.WinDialogDC rather than put a second component on the prefab.

The triple seats are built in a nested loop, with j running over the ten tabs. Each seat is named i.ToString("D3"), so every tab produces the same set of names. UISetup uses the object name as the seat key for seatBetDict and the bet request, so seats in different tabs collide. I will name each seat (j * 100 + i).ToString("D3"). That matches the tab panels, which are named (j * 100).ToString("D3") + "Pan". The visible label stays i. One thing still to check is that any code that finds seats by name expects the tab-offset name.

In the random bet path, the loop compares the running totalChip against balance + allLastBetTotal, and the check after the loop compares against the same expression to choose FULL or PARTIAL. SendRandomBetRequest charges the balance, so by the time the final check runs, balance has probably dropped, and a bet that fit completely falls through to PARTIAL. I will take the budget once, just before the loop, and use it in both comparisons so they agree. I declare budget outside the try block because the final check sits after it. I still need to look at the catch path, because budget keeps its initial 0 if ValidateRandBet throws before the budget is set.

ShowSpinHistory writes each entry k into columns k, k + 6 and k + 12 of gamePlayHis, so an entry with key 6 or more spills into the next column. I will stop at the first key above 5. That relies on spinHistoryDict yielding its keys in ascending order, newest first, which is probably how it is filled. Skipping with continue would be less sensitive to ordering, but breaking avoids walking the older entries.

Tests should cover four things. A win must show the totals on the DC1 dialog without a null reference. A triple seat in tab 3 at position 5 must report the seat "305". A random bet whose chips exactly fit the balance plus the last bets must return FULL, while the five-seat example at budget 30 and chip 10 must send three seats and return PARTIAL. A history of more than six entries must fill only the six slots.